The QuickSearchData parameter that the quick search host forwards to the main window has inconsistent, misleading names: qSHelper in TranslateText, qsHelper in QSShowMore. The value is data, not a helper. I want it named consistently everywhere it passes through, so the code reads clearly.

The host in Velderix.QuickSearchServices forwards TranslateText and QSShowMore straight to _mainWindow. It passes a QuickSearchData argument that one method calls qSHelper and the other qsHelper. The interface declaring these methods uses the same two names. In the main window the stored field is _qsHelper, and its replace-selection code calls _qsHelper.PrepareTextToReplace. The type is plainly a data object, and the odd casing of qSHelper makes grep unreliable. I rename the parameter to qsData in the interface, the host forwarder and the main window, and rename the field to _qsData. Every call is positional here, so behaviour does not change. C# named arguments would break, though, so I still need to search for callers that write qSHelper: or qsHelper:.

The host's QSShowMore defaults qsSource to QSSources.None. The main window's default is QSSource_TextSelection. I leave that difference alone because this is only a rename. A compile across the solution should be enough to confirm it. A test that calls TranslateText or QSShowMore and then checks that the text replacement still uses the stored context would confirm nothing moved.